Enemies misbehave: horizontal patrollers can get stuck at a waypoint and never move on to the next one, and enemies never seem to notice the player nearby. Patrols should cycle reliably, and an enemy should detect a player in range so the level plays as intended.

In `Update`, when `activar` is set, the horizontal patrol moves on to the next waypoint only when `transform.position.x` exactly equals the target's x. A navmesh agent rarely lands on an exact float value, so `numero` may never advance. I will compare with a small tolerance of 0.01 instead. The `maldita_sea` timer currently runs only inside the vertical branch. I will move its increment to the top of the `activar` block so it counts every frame, whatever the patrol type. Only the vertical check reads it for now. Its reset logic still needs a look.

The detection block runs `OverlapCircleAll` only when `player_pos != null`. That is backwards: the scan for players is skipped while no player has been found yet, so one is never found. Flipping it to `== null` lets the search run until a target is assigned. In the level test, the flyer assertion should check that it actually comes down, with y below 1, rather than that `gravityScale` returns to 0.